In the template selector's SelectTemplateCore, a local `binding` variable is assigned on each of three SetBinding calls and never read. This dead variable clutters the code and triggers unused-value warnings. The cleanup should leave the Row, Column and ColumnSpan bindings behaving exactly as they do now.

Right now SelectTemplateCore casts the container to FrameworkElement. It binds Grid.Row to "Row", Grid.Column to "Column" and Grid.ColumnSpan to "Stones.Count", with the selector itself as the converter for the span. It then returns VisualSet. Each Binding goes through an inline assignment to a local `binding` that is declared at the top and never used. The assignment adds nothing, since SetBinding receives the same Binding instance either way. So I'll drop the declaration and pass the new Binding objects straight in. This matches the other tidy-ups going in alongside it, like removing the unused workaround handler locals and return-through-temp patterns.

Behaviour should not change. The paths, the converter and the order of the calls stay as they are, and the null-unsafe `as` cast is left alone here. A test only needs to pin down that the container still gets all three bindings with the same paths, and that the span still goes through this converter.